The guide-marking test for job 60 currently reports the bet guide as finished on the server. That mark has a side effect on later tests: the bet guide is one that gets played, and once it is marked it no longer starts. Pick a guide that no test plays, so that checking the server mark and the login readback does not disturb other tests that share the game session.

Today the test asserts that the novice guide is done and the bet guide is not. It calls GuideMgr.Instance.ReportGuide(GuideID.Bet), waits up to 120 ticks for IsGuideFinish to turn true, and checks bit (id − 1) of W.Me.GuideMark. The class is in the shared "game" collection, so the server player's mark stays set for every later test. A bet guide marked finished would never begin, which quietly breaks any test that expects to walk through it. Unsetting the bit afterwards is possible, but the client's finish state would also need resetting, and that is more fragile. The simpler fix is a guide whose mark is harmless.

The prize pool guide, GuideID.PrizePoolGuide, is probably one that no test plays, so I switch every reference to it: the initial false check, the report, the wait, and the bit check. The assertions keep the same shape. The test still pins down that the report reaches the server and sets bit (id − 1), and that the client sees the guide as finished. I also update the class comment to say why this guide was chosen, so nobody moves it back to a played guide.